The helicopter weapon script only checks whether any objects tagged "target" remain, and it does this in order to end the level. It keeps no count other code can see. We want the number of remaining targets available on the script, so a HUD or other gameplay code can display it or react to it.

Right now UpdateTargetObjects calls GameObject.FindGameObjectsWithTag("target") and only compares the result's Length with zero. When no targets are left, it sets GamePlayGUI.gameState to GameStates.COMPLETED and sets Time.timeScale to 0. The count is thrown away straight after that test, so nothing else can tell how many targets are left without running the same tag search again.

I'll keep the count in a public int field on the script and assign it inside UpdateTargetObjects. The completion test will then read that field, so the search still runs once per call. Making the field public lets the GUI read it and also shows it in the Unity inspector. Its value is only as fresh as the most recent UpdateTargetObjects call, so whoever reads it depends on how often that method runs, and I'll probably want to check the callers. The behaviour a test needs to hold is that completion still fires exactly when the count reaches zero.